When a skill object hits while the earlier completion condition also holds, its effect completes twice in the same update. A reused skill object also keeps the pause time from its previous use. Each hit should complete exactly once, and every use should start with the same pause.

In the update path, an earlier branch calls _CmplEffect(m_skillParam). Right after it, a separate `if` checks m_skillParams.listTarget.Count > 0 and calls _CmplEffect(m_skillParam) again. These are two independent checks, so when both are true the completion runs twice in one pass. That probably doubles damage or effects, or runs cleanup twice. Turning the second check into an `else if` keeps the first branch in charge and allows only one completion. I prefer that over returning after the first call, because it leaves any code after the chain running as before. I still need to check whether _CmplEffect expects to be called only once per object.

The setup code resets the layer, mV_speed, m_EffectStart and the rotation, but not m_pausetime. If the object is pooled or re-initialised, it probably starts with whatever pause was left from the last use. I will set it to 0.1f there, next to the other resets. A test should set up the state where both completion conditions are true and check that the completion runs exactly once. A second test should use up the pause, re-initialise the object, and check that m_pausetime is back to 0.1f.